On the challan clearing entry page, the dispatch date passed in the query string is read using whatever culture the server is set to. On servers with a different date format it is misread or fails to parse. The dispatch date should be read the same way on every server, regardless of regional settings.

In the page's load logic, chDate and disDate come from the query string and are parsed with Convert.ToDateTime, using the current thread culture. The string the caller sends does not change with the server, but the meaning of something like "03/04/2024" does. On a day-first culture that becomes April 3 rather than March 4, and values with a day above 12 throw. I am passing CultureInfo.InvariantCulture for disDate so it always parses month-first.

I am leaving chDate unchanged for now. Its format and the code that builds the disDate link probably live in other files, and those need a look so the sender emits an invariant-formatted date. The comparison against Convert.ToDateTime("01/01/0001") depends on culture as well, but it is not touched here. A test should load the page with a disDate whose day is above 12 under a non-US culture and check that it parses to the intended date.